The patient list views invoke the shared grid helpers (hooking grid events, applying preferences, restoring saved column settings) as if they were members of the view. That hides which helper actually runs and ties every call site to extension-style lookup. Every view should call these helpers explicitly through their owning class, with exactly the same grid behaviour as today.

Right now this view calls this.SetNetGridEvents() at the end of setup, this.SetPreferenceNetGrid(PatientsInReanimationListView) before filling rows, and this.RestoreSettings(null) after NetGrid.FillWithDataTable(). They read like instance methods, but they are probably extension methods on ArmExtension. That means their resolution depends on namespace imports, and could become ambiguous or silently change if another helper gains the same names. I want ArmExtension.SetNetGridEvents(this), ArmExtension.SetPreferenceNetGrid(this, …) and ArmExtension.RestoreSettings(this, null) written out, so the binding is explicit. Any later move away from extension syntax then won't break call sites. I could keep extension syntax and rely on imports, but that leaves the ambiguity in place.

The same rewrite is needed in every view that uses these helpers, not only this one. Each call keeps its existing argument form: some pass null to RestoreSettings and others pass nothing. Call order also has to stay as it is: preferences before filling, restore after FillWithDataTable, then the search-text reassignment. A test should confirm that grid events still fire, and that saved column settings are still reapplied after a refresh.